The POS session line list in the QuabeLor.Sige3.Pos namespace refers to business types with the short prefix "Business." (for example Business.Pos.IPosSessionLineTipos and Business.Interfaces.ItblProdutoBase). Now that the business layer's namespaces are being reorganised, that short prefix no longer reliably resolves to QuabeLor.Business from inside QuabeLor.Sige3.Pos, so the POS code risks not building. The line-type checks and the GetQuant override must resolve to the intended QuabeLor.Business types, and behave exactly as before.

Inside namespace QuabeLor.Sige3.Pos, a reference like Business.Pos.IPosSessionLineTipos.PRODUTO is resolved by walking outward: QuabeLor.Sige3.Pos, then QuabeLor.Sige3, then QuabeLor. Other files in this reorganisation now import QuabeLor.Sige3.Business, which suggests a namespace by that name exists. If so, the compiler finds QuabeLor.Sige3.Business before it reaches QuabeLor.Business. The lookup then either fails or lands on the wrong type. ExistsRefeicao, ExistsProduto, ExistsPasses and ExistsParque all compare this[i].Tipo against IPosSessionLineTipos constants through that short prefix. The GetQuant override takes an ItblProdutoBase the same way.

I will spell out QuabeLor.Business at each of these places. The ProdutoParquePos class in the same namespace is getting the same treatment, so the two stay consistent. A using directive would not be enough: from inside QuabeLor.Sige3.Pos, lookup reaches the namespace QuabeLor.Sige3.Business before it consults any using for QuabeLor.Business. A namespace alias or a global:: prefix would also work. The explicit QuabeLor. prefix reads like the rest of the codebase and is enough unless something named QuabeLor turns up under QuabeLor.Sige3, which seems unlikely.

The GetQuant override needs care. Its parameter must name exactly the type the base method declares, or the override stops compiling. I believe the base uses QuabeLor.Business.Interfaces.ItblProdutoBase, but I should confirm that. Other files under QuabeLor.Sige3 that use a bare "Business." prefix probably need the same fix. The real check is that the project builds. No behaviour should change: ExistsParque must still be true for either PARQUEPOS or PARQUEPRE, and each Exists method must return false on an empty list.